In MainWindow, the pending-refresh flags and the CQE-service flag have cryptic names (fXD, fXM, fxL, fzL). Readers cannot tell what each one guards without tracing its uses. I want them to have descriptive names so the scheduling logic reads clearly, with no change in behaviour.

Right now OnGeoRedrawDue clears fXD and then calls UpdateGeoMap. The geo panel reload handler clears fXM before it reloads the panels. The loteamento handler clears fxL and then calls _loteamentoPanel?.Refresh(). In the ribbon partial, fzL tells whether the active urban store's service is CQE, which decides whether BuildUrbanTab adds the firm norms panel. The comments already explain what each flag means, but the names say nothing. I'm renaming them to _geoRedrawPending, _geoPanelsReloadPending, _loteamentoRefreshPending and _isCqeService. The underscore prefix matches the existing fields such as _geoPanel and _loteamentoPanel. I'm keeping the rename-only approach and not restructuring the scheduling. The clear-before-work order stays exactly as it is, because that order is what lets a request raised during the work schedule another pass.

The declarations and the code that sets these flags are probably in other parts of the partial class, so all of them have to change together, and the comments that name the old identifiers need updating too. No test should be needed beyond a successful build. If a test exists, it should still confirm that a request made mid-refresh triggers another refresh.